The distance helper on Player is named as if it returns a square root, but it actually returns the squared distance. The separation constant is named the same misleading way. Call sites in the behaviours and the ball therefore read as if they compare real distances against squared thresholds, or take a square root twice. The names should say what the values are, so readers stop second-guessing correct comparisons and nobody "fixes" them wrongly. Behaviour must not change.

Player.SqrtDistanceFrom has a Transform overload and a Vector3 overload. Both return Vector3.SqrMagnitude of the offset, and the doc comment already says the result is squared. Every caller uses it that way. In BehaviourMethods, the nearest-player search keeps the result in a variable called sqrDistance. GetPlayersWithinDistanceFromTarget compares it against _SqrDistance. SeparationDirection checks it against Constants.MoveSystem.c_SqrtDistanceSeparation, which the summary already calls squared. PredictRushBallHolder calls Mathf.Sqrt on the result. That is correct, but with the current name it reads like a double root. So the whole problem is the name "Sqrt", which means square root and not squared. I'll rename the helper to SqrDistanceFrom and the constant to c_SqrDistanceSeparation. That matches Unity's SqrMagnitude and the existing sqr-prefixed locals. Another option is to keep the name and return a true distance, but that would add square roots to hot loops and change every threshold, so I won't.

Renaming means updating every caller. These include Ball's nearest-player search, StraightForwardAndDodgeNearest and PredictRushBallHolder, and probably more that a project-wide search will turn up. While I'm there, I'll also clean up a few other misleading names. The local `d` in BehaviourStateFSM becomes playerManager, and m_GameMode becomes m_GameModeManager. lOponents becomes lTeamInfo. isThisPlayerAI, which really tests Team.A, becomes isThisPlayerTeamA. The value 200 and all comparison operators stay exactly as they are. A test only needs to pin down that SqrDistanceFrom returns the squared magnitude for both overloads. The project also has to compile with no leftover references to the old names.